The device list's locate toggle only works for ATV drives. The "turn off" branch of the toggle casts every entry to ATVDevice, so other device types fail or cannot be handled. Locate on and off should work for any device in the dictionary.

In the else branch of the toggle handler, the code looks up the device in m_devicesDictionary by the key in SubItems[4]. It casts that device to ATVDevice, calls LocalizeProduct(0), and reads Locate to set the cell text and paint it orange or white. The hard cast ties this path to one device class. Any other device stored in the dictionary would throw an invalid cast. The fix I want is to call LocalizeProduct and Locate through the dictionary's value type directly. I could add type checks or per-type branches here, but that would spread device-specific logic into the UI. Putting the behaviour on the base type is cleaner.

Other files need work too. The dictionary's value type probably has to expose LocalizeProduct and Locate, likely as members on a common base or interface. ATVDevice and any other device classes then need to implement them. The other branch of this handler and FormatRow, which reapplies the label and colour on repaint, still need a look for similar casts. A test should toggle locate on and off for a device that is not an ATVDevice. It should check that nothing throws and that the cell text and colour match Locate.